The diamond price for reviving the digger is meant to reset each day. Today it never does: deaths paid for on earlier days keep raising the price. A player who revived twice yesterday still faces 60 gems on today's first death instead of 20. Only deaths counted on the current day should raise the price, and the first gem revive of a new day should cost the base price again. Separately, tapping "watch ads" on the respawn panel should open the reward ad exactly once.

The price comes from startCostOfLife times the "userDeathToday" counter. That counter defaults to 1 and is clamped to at least 1. When the player buys a life, onClickedBuyNewLife increments the counter and also writes "userDeathTodayDay" with BelteRexV2.getTodaysDay(). Neither the price calculation nor the increment ever reads that stored day back, so the counter grows across days. I'll put the read behind one small private helper that both places call. If the stored day differs from today, the helper treats the counter as 1. Otherwise it returns the saved value. The day key defaults to today when it is unset, so a player who has no day stored yet keeps their current count and is not reset. This fits because the buy path already stamps today's day on every write. After a rollover, the first purchase reads 1, writes 2, and stamps today, so the next price is double the base. I keep the clamp for zero or negative values. Resetting the counter when the panel opens would also work, but reading through one helper keeps the rule in a single place.

In onClickedWatchAds, Game.get().onShowRewardAds is given a callback, and then TORVOROAds.ads().openRewardAds() is called directly. onShowRewardAds probably opens the ad itself. I'll confirm that and then drop the direct call so the ad is not opened twice, and update the comment to say where the ad is opened.

A test should pay for two revives, checking costs of 20 and then 40 and a counter of 3. It should then set the stored day to yesterday and check that the next gem revive costs the base price again.